ClearErrors fails under Mono. Clearing the error provider on a form makes Mono's ErrorProvider add its own error window to the parent's controls, so the loop over the children breaks partway through. CalculateWidthOfContents and CalculateHeightOfContents should also report the real extent of a control's contents when the container has not been shown yet. Both are needed so a test suite can check these helpers as callers use them.

ClearErrors walks Control.Controls directly. For each child it recurses and then calls ErrorProvider.SetError with an empty string. Under Mono, SetError puts an error window into the parent's Controls collection. That changes the collection while the For Each is still enumerating it, which throws. I take a snapshot with Cast(Of Control).ToArray() and iterate that. The recursion and the clearing stay the same. Any controls the provider adds during the loop are simply not visited, which is what I want. I add a short comment about Mono so nobody simplifies the snapshot away later.

The two contents-size helpers get their rectangle from CalculateContainingRectOfVisibleControls. I switch them to CalculateEnclosingRectangle, and I still need to confirm that its handling of hidden children matches what these callers expect. My guess is that a visibility-based measure returns nothing for a panel that was never shown, because children then report Visible as false. A test should build a panel of buttons with one hidden, then size and position them by tab index, and expect a content width of 200. A second test should set an error on a child TextBox, call ClearErrors on the form, and check that the error is now empty.